Generated clubs come out of world creation with no squad places assigned, and the game only sorts squad status at the start of a season. Every club should begin the first season with sensible places: first string, reserves, prospects or surplus, based on ability and age.

Right now the generator builds each club's squad by picking positions, rolling a rating around the plan's rating, calling MakePlayer, and adding every player straight into the shared players list. Nothing sets a squad status. Since the game assigns places only when a season starts, a freshly generated world probably runs its opening stretch with unsorted squads. I don't want to depend on a season-start pass that hasn't happened yet, so the generator should do the sorting itself.

For that I need a club's players on their own before they join the global list. I'll collect them in a local list, order them by Overall in descending order, and assign status by rank: the first 13 are FirstString, the next 8 are Reserves, and the rest are Prospects if GetAge() is at most 21, otherwise Surplus. After that the club's players go into players, so the global order stays the same. I'm ranking on Overall and not on the rolled rating, because Overall is what the game reads. A test should cover a full squad and check the 13/8 split, the age cutoff at exactly 21, and that every player ends up with a status.